A few spots in the pursuit logic carry noise in vector arithmetic: explicit float casts on values that are already usable as floats, and needless parentheses around a plain variable. This makes the position math harder to read and review. The arithmetic should read cleanly while pedestrians keep behaving exactly as they do now: drifting the guessed position and running to a point 15 units behind the player or the guess.

Right now, the first time through the loop (when i is 0), PlayerLastPosition moves forward and right by RandomPositionRange along player.ForwardVector and player.RightVector, with a (float) cast on each multiplier and extra parentheses around PlayerLastPosition. In three other places peds[i].Task.RunTo targets either PlayerLastPosition or player.Position minus player.ForwardVector times (float)15. Casting the literal 15 to float is just a roundabout way of writing 15f, so I write the literal directly. I drop the parentheses around PlayerLastPosition for the same reason. The values and the RunTo calls, including the false argument and the AlwaysKeepTask settings around them, stay the same.

The one thing I check first is the declared type of RandomPositionRange. If it is a float, or an int that converts to float implicitly, removing the cast changes nothing. If it is a double, the multiplication by a vector probably would not compile without the cast, so in that case the cast has to stay or the field's type needs a look. Since nothing should change at runtime, the check is that the project builds and the pursuit points land where they did before.